The BattleScene test classes each carry their own copy of the same helpers: the scene and hero accessors, the living-enemy query, the captured output, running commands, showing the scene, waiting on a condition, aiming by swipes and writing a saved slot to PlayerPrefs. The copies have already begun to drift apart in signatures and defaults. I want the modes tests (pause panel, tutorial, survival run) to use the one shared set the other battle tests now use. The tests should keep doing exactly what they do now, so that a fix to aiming or slot setup lands in one place.

The modes test class defines a private static StringWriter output and its own Scene, Hero, Alive, Hidden, Do, Show, Until, Fight, AimAt and Head. Its SaveSlot writes every slot key by hand: chapter 0, the stage, best kills, rifle and sniper rifle at level 0 with 300 and 40 rounds, base HP 1000, tutorial played, and survival unlocked. Its FromStart boots through the title tap and slot click, then either clicks the store's Done or just waits. BattleTests and BattleSupportTests had their own near-identical copies. The static Battle class now holds these members, and the other classes reach it through `using static Battle;`. This class should join them and stop keeping duplicates.

Most members can simply go. Scene, Hero, Alive, Hidden, Do and Show exist in Battle with the same bodies. Head in Battle takes a UnitController rather than an EnemyController. BattleTests already passes units to it, so callers here passing enemies should still compile, since an enemy controller is probably a unit controller. I still need to check that against the class. The shared class describes itself as covering waiting and aiming, so Until and AimAt probably move there unchanged. I need to confirm that the signatures match before deleting them. Fight is a different case. I have to check whether it lives in Battle or whether this file still needs it somewhere, because any remaining caller would otherwise break. The output field becomes Battle's, which BootToSlot sets after boot. Printed stays here and reads that shared writer. That means System.IO no longer has to be imported.

I keep SaveSlot's local signature (slot, stage, bestKills) so the tests calling it do not change, and turn its body into a call to Battle.SaveSlot. The name is the same in both places, so the shared one has to be written qualified. Otherwise the call inside the body resolves to the local method. The values passed are base HP 1000 and sniper ammo 40, which match what this class wrote before. Best kills and survival unlock go in as extra keys. Best kills uses the "_S" placeholder so it becomes the slot's suffix. "survival_mode_unlocked" has no "_S" in it and is written bare, as before. The replace is case-sensitive, so no lowercase "_s" in these keys gets rewritten by mistake.

FromStart moves to BootToSlot. The old script ended the slot step with "wait 4\n". The shared helper ends at "wait 4" and expects the rest to open with its own line break. So I prefix "\n" to both branches, and the command stream comes out identical. I could have folded the Done-or-wait choice into the shared helper, but BattleTests appends a show after Done, so the tail is better left to each caller.

One subtle thing is ordering. The shared SaveSlot writes the extra keys last, whereas the old body wrote best kills right after the stage index. These are separate PlayerPrefs keys, so the order does not matter. Another is that the old local SaveSlot never set total money. The shared one does not either, unless a caller passes it, so the survival and tutorial paths see the same money as before.

No new tests are needed. The existing modes tests are the check: survival's best-kills record, the tutorial, and the pause settings should pass unchanged. They confirm that the slot keys, the boot script and the shared output writer all behave as the local copies did. I'll also run the other battle test classes, since the shared output is static, and make sure each boot resets it before anything reads it.